The shared loopback test server only hands its reply callback the raw URL. That forces the controller tests to run their own HttpListener loop with port probing, since they need the method, the body and the Authorization header. The shared server should expose the whole request, so every test can use one server.

Today LocalHttp calls Reply with c.Request.RawUrl, so a callback can only branch on the path. MihomoControllerTests needs to record "METHOD url body" and to answer 401 unless the header is "Bearer s3cret". Because of that, it keeps its own copy of the listener loop: it finds a port with a TcpListener, adds the prefix, loops over GetContextAsync, and swallows errors from probes the controller cancels. I am changing Reply to take the HttpListenerRequest itself rather than adding a second callback or more parameters. The request already carries the method, headers and input stream, and one signature keeps the server simple. The cost is that every existing caller has to change from url to request.RawUrl: the site-checker test and the rule-list test. The empty catch stays as it is. I'm adding a comment saying it covers requests the client cancelled, which is what the controller tests' comment said.

The controller tests then create a LocalHttp and set MihomoApiAddr from new Uri(_http.Url).Authority. Their Reply reads the body and records it under the lock, then applies the auth check. Dispose calls _http.Dispose(). The using directives for System.Net, System.Net.Sockets and System.Text are no longer needed in that file. One detail to keep in mind is that the 3xx path still sets RedirectLocation to Url. The existing tests should pass unchanged once their callbacks are adapted.